Every place that sends data from a session's local gamers has to cast the gamer to LocalNetworkGamer first. This adds noise and can fail at runtime. The local gamers collection should give back local gamers directly, so callers can send data without casting.

In NetworkScoreComponent, sending score-sharing packets means calling SendData on localSession.LocalGamers[0], first with ReliableInOrder and later with Reliable, both to pair.Key. Each call wraps the element in an explicit cast to LocalNetworkGamer. That cast is only needed because the LocalGamers collection probably has the general gamer type as its element type, even though it only ever holds local gamers. The cast states something the type system should already know. A mismatch would show up as an invalid cast at runtime, not as a compile error.

Rather than adding a helper or keeping the casts, I plan to give the session's LocalGamers collection LocalNetworkGamer as its element type. Once that is done, both call sites can drop the cast, and the SendData arguments stay exactly as they are. Other callers that read LocalGamers as the base gamer type should still compile through the implicit upcast, though that needs a look. A test should check that LocalGamers[0] exposes SendData with no cast, and that the packets still reach pair.Key with the same options.